On the service-provision certificate forms that print a per-row amount digit by digit, the ones digit is left blank whenever it is 0. An amount that ends in zero therefore prints with an empty last box, so a figure such as 1,230 looks like "123" with a gap. The last digit of every amount should always print, including 0. This should hold across all the affected report modules, including the multiple-public-funding variants, so the printed certificates show correct amounts.

For each row of 提供サービス_実績フォロー.DataGridView2, the value in Cells(5) is spread across the boxed columns 71 through 86 one character at a time. There are separate branches by string length. Column 86 is always the ones digit. In the branches I'm touching, it is written through IIf(Right(value, 1) = 0, "", Right(value, 1)). That blanks the ones digit whenever it is zero. I suspect this was copied from the leading-digit logic. In the three-digit branch, column 80 uses the same IIf pattern on Left(value, 1), and a comment in a sibling module explains that a leading "0" is printed as blank. Suppressing a leading zero is reasonable. Suppressing a trailing zero corrupts the number.

The fix is to write Right(value, 1) into column 86 directly in both branches of this module, the six-character one and the one that pulls digits from the left. I'm leaving the Left-based IIf on column 80 alone, since leading-zero suppression is intended there. I'm not building a shared formatting helper. That would be nicer, but it is a broader refactor, and the same one-expression fix is needed in several sibling modules. Those are 18, 4, 5, 第二の二, 第八, and 第五の二, including the one that calls it through VB.Right. Other branches, such as the two-digit case, probably need a look for the same pattern.

Tests should pin down a few cases. An amount ending in 0, such as 12340 or 120, must print "0" in column 86. A nonzero last digit must be unaffected. In the three-digit case, a leading zero must still be blank in column 80.